A round is reported as completed too early. Once the mobs spawned so far are all dead, the round counts as finished, even though later mobs in that round have not spawned yet. A round should complete only after every one of its mobs has come and died.

Right now the round-completion check returns true when spawnedMobs is non-empty and every name's dead count matches its spawned count. It never compares against how many mobs the round's waves actually contain. If a tower kills the first arrivals before the next ones spawn, the counts match and the round ends early. The fix is to also require that the total spawned equals the sum of mobCount across all waves. Per the existing storage, each stored count in spawnedMobs is one below the real count, so I sum n + 1 per entry. The empty-round shortcut, where every wave's mob counts sum to zero or less, stays as it is.

The test loads the level and places a tower at (-13, 2) so mobs die quickly. It plays until currentRound reaches 2, with 10 as the limit. Then it asserts that currency is 215 and that the level is not completed. This checks that round one only ended after all its mobs were paid out, so the round did not close early.